When the geometry vertex-move action's Execute runs with a vertex index that is outside the layer's vertex range, it logs the problem and then carries on trying to read that vertex anyway. An out-of-range index should be logged and then cause Execute to do no work. Execute should report false, as its contract for "no work performed" says.

Right now Execute checks whether `_vertexIndex` is negative or at least `_geometryLayer.VertexCount`, and in that case it writes a `Telemetry.Info` line. Then it falls through and calls `_geometryLayer.GetVertex(_vertexIndex)` with the same bad index. The comment admits this. So the guard only records the failure; it doesn't prevent it. What GetVertex does with a bad index still needs a look, but it probably throws or returns garbage, and the move then continues on top of that. The documented return value already covers this case: False means no work was performed. So the cleanest fix is an early return of false right after the log. I don't want to clamp the index or throw, since either would invent behaviour.

The log line stays as it is, and so does the redundant null-conditional on `_geometryLayer`. I'll update the comment to say no work is performed. The bounds are exact: an index equal to VertexCount is out, zero is in when there are vertices, and an empty layer rejects every index. Tests should cover -1, VertexCount, and VertexCount-1. The first two must return false and leave the layer's vertices unchanged. The last must still move the vertex. Callers that act on the result of Execute, such as an undo stack, probably need a check too.